The drawing context for the culvert preview names its fields after text layout: lineCount, rowCount, textHeight, textTop, lineSpacing and sourceYOffset. They actually hold model extents in metres, the pixel area left after the border, and the pixels-per-metre factor. The mismatch makes the fit-to-canvas and coordinate-mapping math hard to read and easy to get wrong; a horizontal width, for example, is stored in something called textHeight. Rename these so each name says what it holds. Rendering must stay exactly the same.

Right now the layout code works out the model's left edge into sourceX and its top edge into sourceYOffset. It puts right minus sourceX into lineCount and sourceYOffset minus bottom into rowCount. It puts the bounds width and height, each minus 22 px, into textHeight and textTop. The smaller of the two fits goes into lineSpacing. ComputeCanvasX and ComputeCanvasY then centre the model with these values. The comments already say what each one means, "lineCount holds the horizontal model extent" and "lineSpacing is the single pixels-per-metre factor". That is a sign the names themselves are the problem. textHeight holding a width and textTop holding a height are the worst of them.

I'll rename the fields after their role. lineCount becomes modelWidth, rowCount becomes modelHeight, textHeight becomes availableWidth, textTop becomes availableHeight, lineSpacing becomes scale, and sourceYOffset becomes sourceY to match sourceX. I'm not adding helpers or moving the math, so behaviour stays the same. The CanvasContext struct, both Compute functions, the doc comment with its worked example, and this layout block all have to change together. The inline comments change too, so they don't name old fields.

Types stay as they are: the model extents are double, and the available sizes and scale are float. The early returns on a non-positive extent or scale also stay, so a degenerate model still draws nothing. I'll still grep the project for any other use of the old names. A test should keep the documented example. With bounds.X 0, availableWidth 300, modelWidth 10 and scale 20, sourceX + 2 maps to 101. A matching vertical case should pin ComputeCanvasY.